Several battle tests each repeat the same block to start a battle: they push the scene onto MenuScene's stack, wait, tap through the mission briefing, and then step frames until some end condition holds or 150 seconds pass. This copying makes the tests hard to keep consistent. The shared test data should offer one way to run a battle, with the caller supplying its own end condition.

Today the battle test data offers a `placement` helper that builds a `battle_base_param` (camp, pos_id, unit, level 1, position, aggress 1, no friendly position). Battle callers also copy the launch loop. That loop calls clearAddScene, runs 30 frames, taps (360, 240) because the briefing waits for a tap, and then steps single frames for up to 60 * 150 frames. Only the stop condition differs between tests: the top scene is a ResultScene2, or m_handedOver is set, or a ColiseumResultScene is on top. I'll replace `placement` with a `Run(MenuSubScene, Func<bool> done)` helper, so each test passes its condition as a lambda.

`placement` seems to duplicate what TutorialBattleScene.createPlacement already builds, so I'll point the callers there instead of keeping a second copy. I should check that the defaults createPlacement sets match the ones the tests relied on, such as aggress and level. This needs `using System` for Func. Run itself asserts nothing. Callers keep their own assertions after it returns, so a timeout still fails as it did before.